When altitudes are laid out back from the landing segment, the altitude carried over to each earlier segment leaves out the climb or descent of the segment just handled. The profile drifts from the grade-limited path. Each segment's start should line up with the altitude its traversal actually reaches.

In the backward walk from landSegIndex, I set the segment's end altitude to segment_alt and its midpoint to segment_alt plus half of deltaAlt. The revolution loop then tests against final_alt minus segment_alt minus deltaAlt, so it does account for the segment's own change. But segment_alt itself only grows by 2 * deltaAlt per added revolution, never by the base deltaAlt. So, unless code further on in this walk (which I still need to check) makes up for it, the next segment in the walk starts deltaAlt short. That error then builds up over every segment.

The cleanest fix is to add deltaAlt to segment_alt right after writing end and mid. The loop condition can then use final_alt minus segment_alt directly, which tests the same value the first time through. The loop's 2 * deltaAlt steps stay as they are. I need to make sure nothing later in the loop body already adds deltaAlt, or it would be counted twice. A test should chain several segments with and without revolutions and check that each start altitude matches the neighbour's end altitude. It should also cover deltaAlt of zero and both signs of the altitude change.